The comments in the export controller call the file-name prefix a "branch" code. The value is actually the company-name prefix, as the variable name prefijoEmpresa says. Someone reading the comments could wrongly think the exported files are named per branch. The comments should describe the prefix as the company prefix everywhere it is mentioned. The export behaviour itself should stay exactly as it is.

The export action reads Session[Constants.SessionVar_SucDsa] and casts it to a string. If the value is longer than 4 characters it keeps the first four; otherwise it keeps the whole value. It stores the result in prefijoEmpresa and later puts it straight in front of a name that starts with "_". The comment above that line, the one at the join, and the summary of the export without a prefix all call this a "branch" prefix or code. The variable name says "empresa", so the comments disagree with the code. "SucDsa" in the session key is unclear on its own. I should still check where that session value is set, to confirm it holds the company name before I write that down.

I'm only changing wording: "branch" becomes "company" in those three places. I'm keeping the examples ("12345" gives "1234", "AB" stays "AB", "1234_ReporteTotalesPesos…"), because the truncation and join logic stays the same. Renaming the session constant would be a wider change across other files, and it isn't needed to fix the misleading docs. No code runs differently, so no new test is required. If tests exist for the naming, they should keep pinning the four-character cut and the direct join before the "_".